A player who buys the 2x multiplier subscription loses it after closing and reopening the game. The purchase works in the session where it is made: rewards double and the shop card hides its buy button. On the next start, though, the subscription is not read back, so the multiplier is gone and the card offers it for sale again. Bought subscriptions should be restored at every start, with the multiplier still on and the card shown as acquired, so paying players keep what they paid for.

Today MivezoPurchaseContext.Start only subscribes UpdateGoldsFromPlayFab to the PlayFab store event. Nothing in the normal start path calls SubscriptionManager.Init, which is probably what reads saved subscriptions back into the shop model. The old subscription test called manager.Init() by hand before buying. That hid the gap, because the real app never makes that call. So after a restart AvailableMultiplier probably drops back and the card shows _buttonBuy again.

I'll call SubscriptionManager.Instance.Init() from the purchase context's Start, right after the existing subscription. By that point the model is loaded and the context is a singleton that starts once. I could add a separate bootstrap hook, but the purchase context already owns store start-up, so it is the natural home, and the call happens only once. I still need to check that Init is safe to run in the first session, when nothing has been bought yet, and that it doesn't clash with OnSubscriptionPurchased later.

The test that hand-calls Init no longer reflects the real app, so I'll remove it along with its Multiplier constant. In its place I'll extend the existing card test so it buys, keeps Application.persistentDataPath, quits the engine and starts again on that same folder. For that, StartStore needs an optional data argument that it passes on to ShopObjects.StartApp. After the restart the test should pin down four things: the multiplier is 2, the MULTIPLIER_SUBSCRIPTION state is ACTIVATE, _buttonBuy is hidden and _acquired is shown.